Callers of the pairing manager cannot ask whether a hearing system is being prepared right now, and they cannot ask for the stored hearing system to be reconnected in the background. Setup and notification flows need both so they can avoid starting overlapping pairings and can bring a known device back without user action.

The interface for IDraladexPairingManager currently covers preparation and offers the OnPairingStatusChange event, along with members such as the bonding check and the connected device name. It has no way to ask whether preparation is underway, and no entry point for reconnecting the stored system. The new DraladexPairingManager already tracks an _isPairingInProgress flag and has a timeout and cancellation source for finding the known hearing system. Exposing IsPairingInProgress and RestartHearingAidConnection on the interface lets view models and notification code reach those through the contract instead of the concrete class.

I'm declaring RestartHearingAidConnection as void because it runs in the background. The class then has to handle a reconnect that overlaps a pairing in progress, and it has to cancel any earlier find attempt. I'm also changing the usings: the Foundation Hearing namespace goes, and the Telecare view-model namespace comes in, probably for PrepareStateModel. Every other implementer and mock of the interface needs both members added. A test should confirm that IsPairingInProgress is true during preparation and false after it, and that a restart cancels an earlier restart that is still running.